When the model request sent from the login window fails, nothing happens afterward. The init request is never sent, so the login flow stalls until the app restarts. A failed model fetch should be attempted again automatically so init still happens once the model is available.

Right now `ModelRequest` posts a JSON "get" call with a `DownloadHandlerBuffer` and yields on `request.Send()`. Only the `!request.isError` branch does anything, and that branch eventually reaches `SendInitRequest()`. On an error the coroutine simply ends, and the existing comment admits that the init request is then never sent. A transient network failure at startup therefore leaves the login window stuck for good.

My fix is an else branch that waits one second with `WaitForSeconds` and then starts a fresh `ModelRequest(msg)` on `GlobalManager.instance`, the same way the request is probably launched elsewhere. A fresh coroutine with a new request is simpler than looping inside the current one. The retry has no limit, so a permanent failure polls every second forever. That is acceptable for now, but probably worth revisiting. I'll update the comment to match. A test should force an error response, then confirm a second request goes out and that init is sent once a later request succeeds.